A directory template segment is only recognised when it matches one whole entry of the templates list, such as "yyyy_MM_dd". Callers that pass the parts separately, such as "yyyy" and "MM", have their segment compared literally, so matching fails. Both forms should work.

Right now the loop over dirTemplateStrs treats a segment as a template only if templates.FirstOrDefault finds an entry equal to the whole segment. The comment says a segment must equal one whole entry of templates, so a whole entry like "yyyy_MM_dd" works. If someone passes the pieces instead ("yyyy", "MM", "dd"), the segment "yyyy_MM_dd" is never found. It then falls into the exact-match branch and is compared literally with the origin segment, which fails. I keep the whole-entry check and add an alternative. The segment counts as a template when splitting it on '_' gives parts that are all in templates. I also swap FirstOrDefault(...) != null for Contains, which is clearer and gives the same answer for that test.

The later handling stays as it is: the same count of '_' parts, each a valid Int32, with digit count unchecked. One edge case: a segment with no '_' splits into just itself, so it is simply the whole-entry case again. Another: a literal segment whose parts all happen to be template names would now be read as a template. Tests should cover whole-entry templates, split templates, mixed literal and template parts, and a segment where only some parts are templates, which must still be matched literally.